The meter-reading parsing code has collected a lot of noise. Many branches clear the output string and then overwrite it on the very next line. The energy and monthly-demand breakdowns rebuild the same number-format string before every single value. Several neighbouring files carry unused using directives, a stray double semicolon and an offset variable that is always zero. None of this changes behaviour, but it makes the parsing logic harder to read and review, and it triggers compiler and analyzer warnings. I want it tidied so that every displayed value and string stays exactly the same.

The parser maps each register code in TmpItem.strReg to a display string in strValue. Several simple branches start by setting strValue to an empty string. These are "0002", "0003", "000B", "000D" and the switch cases "0110", "0130"/"0131"/"0158" and "0148"/"0140"/"0139". Each one then computes n from readbuf and assigns strValue outright. For the branches where I can see the assignment, it uses plain assignment with n.ToString, not +=. That makes the empty-string store dead. For the "0148"/"0140"/"0139" case I still need to read the rest of the block and confirm it also assigns rather than appends before I drop the clear.

The multi-tariff energy blocks follow a pattern where strValue accumulates a total, then T1 through T4, in kWh and in kvarh. Before each tariff value the code reassigns strFormat with String.Format("F{0}", 2). The monthly-demand block does the same with F3 before each of the second through twelfth months. Dropping these repeats only works if strFormat already holds the same format when each tariff or month is formatted. So I need to check, in each block, the assignment that precedes the total or the first month, and make sure nothing in between changes it. The demand entries also parse a date and time substring between values. If any of that code reuses strFormat for the timestamp, the repeated reset does real work and has to stay. I need to check each of those stretches before removing anything.

I could instead factor the repeated tariff and month handling into a loop or helper, since the substring offsets step by a fixed stride. That would be a larger behavioural surface to review, touching offsets, separators and translations. For now I only want to remove statements that provably do nothing. Restructuring can come later, on code that is already quieter.

One subtle edge case is failure. If readbuf is shorter than two bytes, the index throws before strValue is assigned. Today strValue has already been cleared at that point. Afterwards it keeps whatever it held before the branch. Whether that is visible depends on how strValue is declared and initialised before the switch and how the surrounding handler deals with the exception. That still needs a look before I call the removal purely cosmetic.

The same cleanup reaches the neighbouring files. I'll remove using directives that nothing references: System in one file, System.Linq and System.Windows.Forms in another, and System.Data, System.IO.Ports and a redundant using of the project's own namespace in a third. I'll also drop the doubled semicolon after the GetTranslateNameByChinese call. In FillinText, startIndex is always 0, so the two Encoding.ASCII.GetString calls can take literal offsets of 0 and 1 and lengths of nDataLen and nDataLen - 1. That is arithmetically identical to the current expressions. For each removed using I'll let the compiler confirm no type resolution breaks.

A test should feed fixed byte buffers through each touched register branch and compare strValue with the strings produced today. That covers the zero-padded three-digit and two-digit outputs, the hex output for "000D", and the full tariff and twelve-month demand strings, including decimal places, units and the carriage-return separators. For FillinText, a sample IEC frame should still split on '(' and produce the same ValueStr.